The spin box serializer in OblaLio.Ribbon.V14 does not round-trip. When a spin box is read, its `DoubleInput` is never written back out, so the control is dropped on save. Setting only width or only height also leaves the other dimension as -1. Saved ribbons should keep their spin boxes, and a half-specified size should keep the control's existing dimension.

Read builds a `DoubleInput` from the node, but Write casts the component to `IntegerInput`. The cast fails for the control Read produced, so nothing is emitted. When the cast does succeed, the element is named "textBox" rather than "spinBox". The doc comment admits this mismatch. Separately, when only one of width or height is above zero, `new Size(w, h)` assigns the -1 default to the other dimension.

I'm making Write match what Read creates by casting to `DoubleInput` and writing a "spinBox" element. That is simpler than teaching Read to build an `IntegerInput`. For the size, I substitute `nudSpinBox.Width` or `nudSpinBox.Height` for any non-positive value. The V21 serializer has the same two bugs, so it gets the identical fix. Its Read probably needs checking for the same element name.

Tests should cover three things:
- A round trip of a spinBox node, Read then Write, yields a "spinBox" element with the same id.
- Giving only width keeps the control's original height.
- Giving only height keeps the control's original width.